When the game starts, nothing creates the listener for LiveOps popups, so the SDK's native popup callbacks have nothing on the C# side to reach. That includes the one for the CBT coupon web page. The game should set up this listener once during boot, alongside the other SDK setup, so these popups work in the shipped flow.

Right now `GameBoot.Start` sets up the manager singletons and calls `UIManager.InitializeDelegate`, then moves to the logo scene. Nowhere in that path is a `LiveOpsPopupEventManager` constructed. The existing SDK1 test hides this gap: it builds the manager itself with `Activator.CreateInstance(type, true)`. So it proves the callbacks reach `OnPopupClick` and the other events with the manager as sender, but not that the running game ever has a listener. I'll keep the instance in a private static field on `GameBoot` and create it only when that field is null. A static field outlives the boot object. The null check means booting again, or instantiating the prefab a second time, won't register a second listener. I still need to check that the manager's constructor can be reached with a plain `new`, since the test used the non-public path.

The test should go through the real boot. Under a `GameHarness`, it instantiates the `Prefabs/GameBoot` prefab, steps the engine loop once, and reads the field by reflection. It then asserts the type name and drives the native `IgawLiveOpsPopupUnityEventListener` callbacks through that instance. It should also check that a callback with no handler attached does not throw. Because the field is static, a value left over from an earlier test in the same process would still pass, so it's probably worth checking whether the harness resets statics.